The PD message parsing classes have accumulated naming problems that make them harder to read and search. One private helper is called "GetSourceTypeFromPerviousSrcCapability", a misspelling of "Previous". The whole-number checks in the current, power and voltage formatting code all use a local called "temp1", which says nothing about what it holds. Similar leftovers exist across sibling parsers. I want these names corrected and made descriptive so the code reads clearly and future edits are less error-prone. Parsing results and the formatted output strings must not change at all.

In this file the request-message parser calls GetSourceTypeFromPerviousSrcCapability with the data objects, the index, the object position taken from bits selected by GET_OBJ_POSITION_MASK and shifted by RIGHT_SHIFT_28, and a ref to m_pwrSupply. Its boolean result goes into Success. The method name has "Previous" misspelled. Further down, four formatting branches convert raw field values into display strings. Two of them scale by 10 and divide by 1000 and append the Amph resource. The other two scale by 250, divide by 1000 and append the Watt resource. Each one stores temp % 1 == 0 in a local named temp1 and uses it to choose between plain output and the two-decimal format. Neither name describes what it is.

I am renaming the method to GetSourceTypeFromPreviousSrcCapability and temp1 to isWholeNumber. The method is private, so the only call site that has to follow it is the one in the same class, just above. Still, I'll search the project to confirm that nothing calls the misspelled name through reflection or a string. Each temp1 is a local declared inside its own branch, so renaming them touches nothing outside this file. I am keeping the float modulo check exactly as it is. Replacing it with integer arithmetic on dvalue would be cleaner, but it is a behaviour-adjacent change and does not belong in a pure rename.

The same pattern appears in sibling parsers, so I'm making the matching edits there as well. Those edits are: temp1 becomes isWholeNumber in the voltage, current and power formatters. CyParseRequestCapabilityData and CyParseBistCapabilityData become ParseRequestCapabilityData and ParseBistCapabilityData. DATA_LENGHT_NEW and DATA_MARKER_LENGHT become DATA_LENGTH_NEW and DATA_MARKER_LENGTH, and I'll update the comment that names the first of these. The setMsg parameter m_ccMsgList is misnamed with a field prefix, so it becomes ccMsgList. The local str1 in getData becomes data. Some redundant casts on constants such as DFP_SET and BIT_NOT_SET can also go. For the comparisons I'll check the constant types first, and for the assignments I'll check that dfp_ufp still compiles without the cast, so the semantics stay the same.

Nothing here should change output, so tests only need to pin down existing behaviour. A request message should still produce the same Success value and the same m_pwrSupply. The formatters should still render a whole value without decimals and a fractional value in the two-decimal form, for both current and power. If the project has a snapshot of parsed output from a captured trace, it should match before and after.